Streamed uploads are fragile and slow. Parts go up one after another, so a large file takes as long as every part added together. A single transient failure on one part, such as a 503 from storage, ends the whole upload. When an upload does break, the caller has no way to learn which session to pass to ResumeUploadAsync, so the resume path is close to unusable in practice. I want parts sent in parallel and a failed part retried before the upload gives up. The exception that ends an interrupted upload should carry its session in Data["session"], so the caller can resume it. The tests should cover all of this through the real client.

Today the streamed-upload test builds a client whose transfer client has a Counter handler attached. It uploads ten bytes with a part size of 4 and checks for three part transfers. It then fakes an interrupted upload by going around the client: it opens a session with a raw HttpClient, asks for part 1's signed URL and PUTs four bytes to it by hand, then calls ResumeUploadAsync with that session. It has to do this because a real failed UploadAsync gives the caller nothing to resume with. The client is also changing: SendUploadPartsAsync now runs parts through Parallel.ForEachAsync up to TransferParallelism at a time, and UploadAsync stores the session in the exception's Data["session"] before rethrowing. The test should exercise both of these instead of hand-building the failure.

First, Counter has to be able to inject a failure. I'm adding a Fail property: the request whose running number, counting from 1, equals Fail gets a 503 and never reaches the server. Because parts are now in flight at the same time, the Seen list is written from several threads. Adding to it and comparing its count therefore both happen under a lock on Seen. Otherwise two requests could read the same count, or the list could be corrupted. Counter only wraps the transfer client, so its numbering counts signed-URL PUTs and nothing else.

Building a client with a handler on the transfer client now happens twice, so I'm pulling it into a TransferClient helper that takes a configure callback for the options. The old code disposed the service provider; the helper returns only the client and lets the provider go. That seems acceptable in a test.

The retry case uses RetryDelayMs = 1 to keep the test fast, sets Fail = 5 and uploads "abcdefghij". The first upload used requests one to three, so the fifth request is one of the second upload's three parts. Which part it is depends on scheduling, but that doesn't matter: whichever part fails must be retried. The content must read back intact, and the total part count must reach 7, which is three parts plus three parts plus one retry. The retry logic itself lives in the truncated part of SendUploadPartsAsync, so I still need to check that it retries the PUT on a 503 and counts attempts against MaxRetries.

The resume case needs the failure to be deterministic, so that client uses TransferParallelism = 1 and MaxRetries = 0 with a fresh Counter set to Fail = 2. With parts strictly in order, request 2 is part 2. Part 1 ("ABCD") lands, the 503 escapes, and I expect HttpRequestException from EnsureSuccessStatusCode. I take the session from failure.Data["session"] and resume with "xxxxEFGHIJ". The session has part 1 confirmed, so the "xxxx" bytes are skipped and never sent. The content must end up as "ABCDEFGHIJ" with a size of 10, and this counter must see exactly 4 transfers: part 1, the failed part 2, then parts 2 and 3 on resume. That count is what proves a confirmed part is not re-sent.

The test is renamed to say it also covers retrying a failed part. The IAssetClient remarks on UploadAsync should mention Data["session"], since callers have to know that key by name.